Several gameplay modules under mimevel.modules do not resolve their shared helpers. The deep-copy helper, the resource-summing helper and the array utility are referenced under namespaces where they probably are not defined: bare CopyObject, mimevel.modules.CopyObject, mimevel.modules.ResourcesTools and mimevel.modules.Utils. The result is that the project does not build. Skill training, dragon skill slot unlocking and skill upgrade lookup are affected, along with island handling, battle power and forge crafting. Every call should reach the helper that actually exists, and gameplay behaviour should stay exactly the same.

In this module, trainSkill, unlockDragonSkillSlot and getUpgradeInfoForSkill each read a definition through globals.context.defs.searchProperty and pass it through CopyObject.copyObject<object>. The name CopyObject is written bare. From inside namespace mimevel.modules, C# resolves it by looking in mimevel.modules first, then mimevel, then the global namespace. It would not look in haxe.root unless a using directive brings that namespace in. The resource merge in trainSkill also names its helper explicitly as global::mimevel.modules.ResourcesTools.add. If the copy helper lives in haxe.root and ResourcesTools lives in mimevel, as the sibling files suggest, none of these names bind and the file fails to compile.

The fix is to point each call at the real type with a fully qualified name. That means global::haxe.root.CopyObject for copying and global::mimevel.ResourcesTools for the resource merge. I could add a using directive for haxe.root instead, and the bare calls would then resolve. I'd rather not. Everything else in this file already spells out global::haxe.root.globals, global::haxe.root.Array, global::haxe.root.Reflect and so on. A using directive would also let the bare name silently bind to a different type if any CopyObject type is ever declared in mimevel or mimevel.modules. Full qualification keeps the file consistent and pins each call to exactly one type.

The copies matter for correctness, not only for compilation. trainSkill writes a new "resources" field into trainingSkillData. Its comment says this is fine only because getUpgradeInfoForSkill returns a copied table, so the shared defs stay untouched. unlockDragonSkillSlot likewise copies the slots_number_requirement array before indexing it by lockedSlotId. I still need to check that haxe.root.CopyObject.copyObject<T> takes and returns the same generic shape as the calls expect. It must also really make a deep copy, because a shallow one would let the upgrade row's nested resources leak back into defs. In the same way, mimevel.ResourcesTools.add must still accept the two dynamic resource objects and return the merged object.

The same wrong references appear in other modules, and they have to be fixed together or the build stays broken. The island code copies map_items descriptions and calls the array removal helper. It currently names global::mimevel.modules.CopyObject and global::mimevel.modules.Utils.remove_from_array, which should become global::haxe.root.CopyObject and global::mimevel.Utils. The battle power calculation copies rare_power_defs, rangs, dragon defs and skill defs through bare CopyObject. The forge code does the same for the forge building and for amulet and armor defs. Beyond these, I'll search the whole project for any remaining bare or mimevel.modules-qualified use of CopyObject, ResourcesTools and Utils.

For edge cases, nothing about control flow changes. searchProperty can return null, as for a missing skill def, and the battle power code then skips with `skillDef == null`. Whatever copyObject does with a null input has to behave as it did before, so that check still triggers. The essence addition only runs when elemental_essences is greater than 0, and that condition is unaffected.

The first thing to pin down is that the project compiles. After that, a test should train a skill whose elemental_essences is positive. It should check that the purchase includes the essence under the element's name, and that a later getUpgradeInfoForSkill for that skill returns resources without the added essence, which proves defs were not mutated. Another test should unlock a dragon skill slot and check that the charged price equals unlock_price for that rarity and slot index, with the defs array unchanged. It would also help to remove an amplifier from an island and confirm the id is gone both from the passed object and from storage.